Several scripts in the slot game cast values that already have the needed type: PlayerPrefs keys to string, GetInt results to int, bets and counters to float or double, Instantiate results to GameObject. These casts add noise. The code should read cleanly with the same behaviour.

In ProgressBar3, the diamond lookup casts CONSTANT.CURRENT_DIAMOND_STRING[GLOBAL.selectedTheme-1] to string before passing it to PlayerPrefs.HasKey. It also wraps PlayerPrefs.GetInt in an int cast before subtracting 1. GetInt already returns int. The HasKey argument needs no cast as long as the array element is a string, which is probably true because the same expression goes uncast to SetInt two lines later and to GetInt four lines later. I want to drop both casts and keep the logic exactly as it is: seed the key with 1 on first use, then return the stored value minus 1 so the result is zero-based. The selectedTheme-1 indexing stays the same.

The same cleanup applies to the other GuiManager, MenuController and ProgressBar scripts. There, implicit widening such as int to double or float already does what the explicit casts did. Instantiate needs a check that the generic or typed overload returns GameObject. Behaviour should not change, so any test only needs to confirm that the project still compiles and that the diamond index reads back zero-based.